Pressing Delete in the GSTR reconciliation grids clears the wrong cell or does nothing. The handlers always act on the first selected row instead of the row the user is actually in. With several rows selected, the value disappears from some other row. With no selection, nothing is cleared and the error is only logged. Delete should clear the current cell in the row where the cursor sits, in every one of these grids, whatever the selection looks like. Users rely on it to undo a wrong match, and clearing an unrelated row corrupts their reconciliation silently.

Each of the Delete key handlers in this file, six by my count, takes the record to clear from `dataGrid.SelectedItems[0]`. It then reads the value at `dataGrid.CurrentColumn.MappingName` for that record and clears it only if the value is not null. The comment on the first handler already describes the problems. With multiple rows selected, only the first selected row is touched, and that is not necessarily the row holding the current cell. With an empty selection the indexer throws, and the surrounding catch only logs. So the column comes from the current cell but the row comes from the selection, and the two can disagree.

The fix is to take the row from the same place as the column: `dataGrid.CurrentCellInfo.RowData`. That keeps row and column together, so the cell being cleared is the one the user has focus on. I could instead loop over all of `SelectedItems` and clear each one. But the following code does a per-record re-match keyed on the current column, and a bulk clear would change behaviour a lot more than the complaint asks. Guarding `SelectedItems.Count` would stop the throw but still clear the wrong row. I'll reword the first handler's comment to say the current cell's row is cleared regardless of selection. The other five handlers don't have that comment.

Edge cases: when there is no current cell, `CurrentCellInfo` may be null or carry no RowData, so this probably still ends in an exception that the catch logs, just as an empty selection did before. I'll check how these grids behave when Delete is pressed with focus on a header or add-new row. In that case RowData may not be an item of the collection, and `GetPropertyAccessProvider().GetValue` could fail. The null check and the re-match afterwards stay as they are. The comment notes the re-match still runs for a cell that is already null.

A test should select several rows, put the current cell in a row that is not the first selected one, press Delete, and assert that only that row's value at the current column is cleared. A second case should press Delete with no rows selected but a current cell set, and expect that cell to be cleared rather than an error being logged. All six grids should be covered, since they share the pattern.